In the relic battlefield, the join countdown should restart every time a player joins. Joining a second time in the same session should count down again before saving and entering, just like the first join, not save early.

When a player presses the join button, RelicSelectTeamPanel opens. Saving the team and answering the prompt starts a countdown shown in CountDownLabel, and the panel closes once it finishes. The first join behaves correctly. The second join probably reuses leftover countdown state, such as a remaining time or a "finished" flag that is held outside the freshly instantiated panel or never reset. That would let it skip or cut short the wait. I still need to find where that state lives. Resetting it when the countdown starts is better than relying on panel destruction, because the state may outlive the clone.

The test runs the full sequence twice in one GameHost: join, save, Answer. It then advances ten 0.05s frames, about half a second. Both rounds must read exactly "Joining in 4s", and both must see the panel close through RunUntil with a limit of 15.